Code that holds a meeting product location through the IMeetingProductLocation interface can only call its schedule methods. It cannot read or set the basic data: product id, master and sub customer ids, location, primary-location flag, the customer and product objects, or the room schedule master and detail lists. To get at any of these, callers have to cast to the concrete MeetingProductLocation class. That ties them to the implementation and breaks for any other implementer. The interface should expose these properties, with the same names and types the class already uses, so interface consumers can work with a location directly.

Today MeetingProductLocation has public Overridable properties ProductId, MasterCustomerId, SubCustomerId, Customer, PrimaryLocationFlag, ProductInfo, Location, RoomScheduleMasters and RoomScheduleDetails. None of them is tied to an interface member. The interface in API.MeetingInfo declares methods such as RemoveScheduleMaster, IsDetailValid and RemoveSchedule, but no properties. The class probably already implements that interface for those methods. Either way, an IMeetingProductLocation reference offers none of the location's data, and every consumer that needs it has to downcast.

I want the interface to declare these nine properties. Customer, ProductInfo, RoomScheduleMasters and RoomScheduleDetails are read-only, as they are on the class. ProductId, MasterCustomerId, SubCustomerId, PrimaryLocationFlag and Location are read-write. VB does not map members by name, so once the interface declares them, each class property needs an explicit Implements clause pointing at the matching interface member, or the class stops compiling. The class change is therefore only that clause on each of the nine properties. The getters and setters stay as they are.

One alternative is to keep the public properties untouched and add separate private members that implement the interface and delegate to them. That doubles the surface for no gain. VB lets one public member carry an Implements clause and stay public and Overridable, so a subclass override is also what the interface call reaches. Another alternative is to leave the interface alone and keep casting at call sites, which is exactly the coupling I want to remove. The same pattern fits the related work on ProductRelation and Product, whose existing properties are being bound to IProductRelation and IProduct members the same way.

The signatures must match exactly. Read-only on the class has to be read-only in the interface, and the types must be identical. The class writes ICustomer and IProduct unqualified, while the interface uses CALNENIX.API.CustomerInfo.ICustomer and CALNENIX.API.ProductInfo.IProduct. The file's imports probably resolve those to the same types, but I should confirm. A similarly named type in another imported namespace would make the Implements clause fail.

Behaviour through the interface will match the class, because the same getters run. ProductId uses CLng, so Nothing gives 0 and DBNull throws InvalidCastException. MasterCustomerId and Location use CStr, so Nothing comes back as Nothing. Customer and the other object properties use DirectCast, which throws if the stored object is the wrong type. Interface callers will now hit these cases too. Any other class or test double that implements IMeetingProductLocation must also provide all nine properties, so I need to search the project for implementers before building.

A test should take a MeetingProductLocation through an IMeetingProductLocation variable and check three things. Setting ProductId, MasterCustomerId, SubCustomerId, PrimaryLocationFlag and Location through the interface should be visible on the concrete class, and the reverse should hold too. The read-only properties should return the same instances through either reference. A subclass that overrides one of these properties should have its override called through the interface.